The project does not build cleanly because calls to the shared `valNull` helper pass its number flag under several different argument names. Attachment models use `SQLString:`, `bNumber:`, `isNum:` or `constantWrapper:`, and at most one of these can match the helper's real parameter name. The same thing is meant everywhere: emit the value as a bare SQL literal rather than a quoted string. Every caller should compile against the one helper signature and produce the same SQL and change-detection output as before, so the attachment CRUD code builds and keeps working.

In this attachment model, the change-detection routine walks each field of the record and its stored counterpart (`orgVals`, from `DetainedSuspectAttachmentCheck`). It runs both through `ErpWeb.Services.MyCode.Utils.valNull` and appends `__Field + fld1` to `RegAdd` when they differ. Text fields (`Filename`, `MimeType`, `Notes`) and dates (via `ToDateString`) call `valNull` with one argument. Numeric and flag fields (`EntryID`, `DetainedSuspectFK`, `FileSize`, `AttachmentType`, `UpdatedBy`, `IsDeleted`) pass a second argument written as `SQLString: true`. That second argument evidently marks the value as number-like, so it is not quoted.

The problem is the argument name, not the value. Sibling models make the same call for the same purpose as `bNumber: true`, `isNum: true` and `constantWrapper: true`. A C# named argument has to match the declared parameter name exactly. So against a single `valNull` declaration, at most one of these spellings compiles, and the rest fail with an unknown-parameter error. The name `SQLString` also reads as if it means the opposite of what the call sites need, which is unclear. I won't treat it as the real name without checking `Utils`.

I'm passing the flag positionally, as plain `true`, in every one of these calls. That works whatever the helper's second parameter is called. I also considered renaming the parameter in `Utils` to one of the four spellings. That would still break the callers written with the other three, and it means picking a winner among names that are all in use. Adding overloads or aliases for each name would only preserve the inconsistency. Positional arguments are the smallest change that makes every caller agree. They also leave the helper and its other callers alone.

The main risk is binding. A positional `true` goes to whatever parameter comes second. Before touching the call sites, I need to confirm in `Utils` that `valNull`'s second parameter is the boolean number flag. If another optional bool comes first, positional `true` would silently set the wrong option and start quoting numbers, or stop quoting them. I also need to confirm there is only one `valNull` overload that a `(string, bool)` call could resolve to.

The one-argument calls stay as they are. The comparisons `fld1 != where_fld2` and the early `return null` when `RegAdd` is empty are also unaffected. `IsDeleted` and the foreign keys format with `CultureInfo.InvariantCulture`, and `FileSize`, `AttachmentType` and `UpdatedBy` use plain `ToString()`. That stays as it is.

Beyond this file, the same edit is needed in every model that calls `valNull` with a named second argument. That covers the maintenance, billboard booking and contract attachment models, and probably other generated models. A project-wide search for `valNull(` followed by a named boolean should find any left over. Some of those files use unclear helper calls such as `global::A.OTWB.B(...)` for their SQL fragments. I'll only touch the `valNull` arguments there and leave everything else alone.

A test should pin down three things:
- `valNull("5", true)` returns the same unquoted literal the helper produced for numeric fields before.
- The change-detection routine returns null when record and stored values match.
- It includes the `__FileSize` and `__IsDeleted` segments, and only those, when just those fields differ.

A clean build of the whole solution is itself the main check that no named-argument caller remains.